In the payroll calculation, the last employee processed gets the punctuality and attendance bonuses whenever the bonus flag is set, even after a late arrival past the grace time or an absence. Only eligible employees should receive these bonuses, and the result should match what the other employees get.

Right now the last-record block only looks at BonificacionT and BonificacionA. If either is set, it pays dblBonificaciontemp or dblBonificacionact and marks the bonus as taxable when the type contains "Monetario". When the employee changes mid-loop, the code applies further conditions, but this end-of-loop path skips them. So for the last employee, a late start or a missing day does not remove the bonus. My fix is to add the same conditions here rather than move the logic into a shared helper. That keeps the change small, and the helper can wait. Punctuality also needs !bonificacionTiempo, and it is dropped when TieneFalta(intTotalDiasAsistencia, intClaveEmpleadoAnt, claveHorario) holds while confGeneralInfo.PuntualDependeAsistencia is on. Attendance needs !bonificacionActividad and no TieneFalta.

The sibling calculation in the other payroll path has the same gap, so it gets the equivalent guards, written with its own names: Retardo, Faltap and Configuracion. A test should use a Monday-to-Friday schedule with 10 minutes' grace. It should check three cases: a Wednesday start 5 minutes late keeps both bonuses, a start 15 minutes late loses only punctuality, and an absence on Monday loses both.